The service's Startup still lets any origin call it cross-origin, but Program already limits cross-origin calls to the brand's web origins. The two entry points should hold the same CORS policy, so that Startup admits only the brand's web origins and turns others away. A test should guard against the two drifting apart again.

Right now Startup.ConfigureServices registers "CorsPolicy" with AllowAnyOrigin, any method and any header. Its comment also notes that this cannot be paired with AllowCredentials. Program evidently restricts origins, because the existing test expects an allowed origin to be echoed back and a different origin to get no Access-Control-Allow-Origin header. So the two paths to hosting the service disagree. I'll switch Startup to WithOrigins(WhiteLabel.Brand.WebOrigins), keep any method and header, and rewrite the comment to say it mirrors Program. Probably worth checking nothing else registers its own "CorsPolicy".

For the test, the cheapest check is to extend the existing CORS test rather than spin up a second host. I'll build a ServiceCollection, run new Startup().ConfigureServices on it, and read the policy back through IOptions<CorsOptions>. The test then asserts that the same allowed origin passes IsOriginAllowed and that an unrelated origin does not. This needs using directives for Microsoft.AspNetCore.Cors.Infrastructure and Microsoft.Extensions.Options.